The settlement transaction doesn't compile. It reads detail records through short accessors (p(), l()) that the detail record class doesn't have. That class stores two strings, a detail aggregate and an addendum aggregate, but its getters still carry generic key/value names. The batch version call uses a name that doesn't resolve either. Session replies also have no step that pulls the Datawire XML payload out and hands it on. I want settlement to build, to choose the enhanced format from the records' addendum data, and to process session replies.

Right now FdmsSettlement asks each DetailRecord for p() and l(). SetIndustryType and GetDetailCardNumber use them, and so does the loop that decides whether a batch goes out in the enhanced format. DetailRecord exposes GetKey/GetValue and SetKey/SetValue over two string fields. From how settlement uses them, those fields are the detail aggregate and the addendum aggregate. So I'm naming the fields, constructors, getters and setters after that, and pointing settlement at GetDetailAggregate and GetAddendumAggregate. The two public wrappers keep their names even though they're unclear. Renaming them would ripple to callers I haven't checked, so I'm only fixing what they read.

The enhanced-format loop keeps its null-then-length test. DetailRecord does no null or length checking, so an addendum aggregate can really be null, and that check has to stay. One non-empty addendum anywhere switches the whole batch, and useEnhancedSettlement still forces it on. The comment should describe the addendum aggregate, not "the l() accessor". The version call rz("1.1") becomes SetVersion("1.1"). I still need to confirm the base transaction exposes that name.

For session replies I'm adding a private ProcessResponse. It loads the reply string into an XmlDocumentReader and selects /Response/SessionTransactionResponse/Payload through XmlReader.B, then passes that text to OnTransactionResult. What p(true) on the reader does is unclear, so I'll check it before relying on it. I also need to check what B returns when the node is missing, and how OnTransactionResult handles an empty payload. Every other caller of GetKey/GetValue/SetKey/SetValue on DetailRecord needs renaming too.

Tests should pin down a few things. A batch where only one record has a non-empty addendum aggregate comes out enhanced. A batch whose addenda are all empty or null stays standard unless useEnhancedSettlement is set. A well-formed reply hands exactly its Payload text to OnTransactionResult.